In WEdit.OnEditorUpdate, the string of disallowed characters sits in a local named `all`. The name hides what the string is for, so a reader has to study the loop to learn that input is cut off at these characters. Rename the variable so its purpose is plain, with no change in behaviour.

OnEditorUpdate reads Editor.text and checks its length with GetLength against 300. It then walks the text one character at a time. When a character appears in the punctuation-and-space string, the text is cut to the part before it. The variable holding that string is called `all`, which says nothing; it is really the set of forbidden characters. A name like `forbidden` says this at the point of use, in the IndexOf check, which is where readers need it.

This is a rename only. The string literal, the loop and the truncation stay the same, so nothing the user sees changes. The local is used only in this method's declaration and the IndexOf call, and both must change together or the method won't compile. I'll leave behaviour questions out of this change, such as whether the loop keeps running against the shortened text. The same cleanup is happening in other classes, so this fits that pattern. No new test is needed; a compile plus a quick manual check that the editor still truncates at, say, '@' is enough.